The loyalty-club job tests leave several behaviours unchecked. The connect-club form test only covers the happy path. It never proves that continuing with empty required fields, or without accepting the regulations, is refused with a message and saves nothing. It also never proves that an over-long phone number is cut to ten digits. The points-wallet test depends on layout details rather than on the pairing of each total with its points type. The notification test only switches a club off, never back on. Please extend these tests so that these behaviours are actually pinned down.

The connect-club test goes straight from tapping `connect` to filling gender, city and the mailing permit. It then accepts the terms, opens the regulations link and continues to payment. Every step succeeds, so the form's own validation is never exercised. A regression that let an incomplete form through, or that wrote customer details before validation passed, would go unnoticed.

I want the test to hit both validation gates in order. First I tap `payContinueButton` on the untouched form and expect the toast "Fill in the missing details". Then I fill gender, city and the mailing permit. I also type a twelve-digit number, "050123456789", into the third `editText` and tap continue again without `okTerms`. That should give the toast "Please confirm the regulations terms and conditions". At that point the field should read "0501234567", which proves the input length limit. I also check that `customer.City` on the single order is still empty, so nothing was saved while validation failed. Because `customer` is now read earlier, the later read after payment becomes a reassignment rather than a new declaration. The existing check of gender, city and postal permit stays as it is.

The points-wallet test currently asserts a block made of `clubFreeChainName`, `clubFreeText` and `totalPoints` "350". It strips carriage returns first. That ties the test to the chain name and text views sitting next to the total, which is not what the test is about. What matters is that each club shows its total with the right points type. I replace it with two checks. One expects "350" followed by pointsTypeDescription "Points". The other expects "7" followed by "Coffee stamps". Both assume the indentation in the screen dump is unchanged. I am not keeping the `Replace("\r", "")` normalization. I still need to confirm that `phone.Screen` uses plain newlines on the machines that run these tests, otherwise the multi-line `Contains` checks will fail there.

The notification test only switches the Daldevo club off and checks that the "001" club stays enabled. Turning it back on is just as likely to break, for example if the switcher only ever sends a disable request. So I tap `choice_switcher` index 2 a second time and wait for Daldevo to be enabled again. I rename the test to say it covers off and on. To avoid repeating the long `Single` lookup, I capture the Daldevo membership into a local once. I do this after the menu is shown and before the first tap.

There is a catch with capturing. `WaitFor` on a captured reference only works if the server state changes the existing membership object in place. If it replaces the object, the wait would never see the change. I need to check how `phone.State.Memberships` is updated before relying on this. The same assumption applies to the earlier purchase test. There I compare `membership.ToDate` with 31 December 2031 instead of looking up the "M1"/"001" membership again. That relies on a `membership` local already set up earlier in that test, which I still need to confirm exists there.

No production code needs to change. These are purely tests, and they should pass against current behaviour if the form's validation and length limit already work as described. If any of them fail, that is a real finding worth raising rather than something to loosen in the test.